The IP address input control has two problems. First, every time it is loaded it attaches another listener for changes to its bound Text, and nothing ever detaches them. A control that is loaded repeatedly, for example in tabs or views that get shown again, piles up duplicate handlers and stays referenced. Second, typing a long run of digits into one octet box makes the number overflow, and that error is swallowed instead of the value being clamped. The control should hold one listener per load, and any oversized octet should become 255.

Right now IPAddressControl_Loaded asks DependencyPropertyDescriptor for TextProperty and calls AddValueChanged with an inline lambda that copies GetValue(TextProperty) into Text. Every Loaded adds a new lambda. The inline lambda isn't stored anywhere, so it can't be removed later, and nothing ever detaches it. The comment above it even says loading again adds another listener. I want one listener per load. So I'm moving the body into a named method, TextProperty_ValueChanged, and hooking Unloaded in the constructor to call RemoveValueChanged with that same method. Because the same method group is passed to AddValueChanged and RemoveValueChanged, the removal matches the handler that was added. A Loaded/Unloaded/Loaded cycle should end with one handler. I keep the line that pulls in a value bound before load, and the Focus call stays as it is.

The octet formatter strips the text down to digits and then calls Convert.ToInt32 to compare against 255. A long digit string overflows Int32, and the caller's catch swallows the exception, so the text never gets clamped. I could catch OverflowException locally or switch to a wider parse. A simpler fix is to check the length first: after TrimStart('0'), anything longer than three digits must be over 255, so I short-circuit to "255" before Convert.ToInt32 runs. Leading zeros like "000012" still go through the normal conversion. The text only gets here when it isn't empty or whitespace, so an all-zero string trims to empty, passes the length check, and converts to 0. The "< 0" branch stays as it is.

Tests should cover these cases. A run of ten or more digits becomes "255". "256" becomes "255". A padded small value like "0007" is left alone. Loading and unloading the control several times, then changing the bound Text, should call the handler once.